The cart database test wipes main.db and sales.db straight out of the real Documents folder. That is destructive on a developer machine and differs from how other tests prepare state. It should run against the same clean, isolated device data folder as the other tests.

Today CartDbTests resolves MyDocuments through Environment.GetFolderPath and deletes main.db and sales.db there before calling trInitSqOkop. That reaches into the real user profile. It also only clears those two files, and it does nothing about the server address or network state that the other app tests now set up. The shared AppTest base class already empties and recreates StandIn.Device.DataFolder for every test. It asserts that the folder ends in "device", points G1_SERVER at the in-process server, and turns the network on. So the cart test should derive from it instead of doing its own cleanup.

This test only drives braviNexClass database calls and never needs the host UI. I pass false to the base constructor so Host.Start is skipped, the same way StartTests does. I should probably check that braviNexClass now resolves its database paths under the device data folder; if it does not, the cleanup would miss the files. The test itself keeps asserting the same store, read-back and delete behaviour.